When a temporary period's start is set to an earlier hour on the same day the period ends, its end time is not kept. The calendar's exception schedule then holds the wrong end. Job 4.2 needs such a period to keep its end, both in the view model and in the exceptions built from it.

A TemporaryPeriodViewModel probably keeps StartTime and EndTime consistent by moving the end whenever the start is set. My guess is that this check compares calendar days, or uses a "same day or later" test, instead of comparing full timestamps. Then a start of 9:00 on a period ending at 18:00 that same day counts as a conflict, and the end gets moved even though it is still after the start. I want the end to change only when the new start really passes it. Comparing whole DateTime values fits better than adding a special same-day case. I still need to decide whether a start exactly equal to the end should move it. A start later than the end on the same day must still be handled.

I also need to check that CreateExceptionSchedule on the period collection copies the period's EndTime into TemporaryWorkTime unchanged and does not work out the end again from the start. The test should set EndTime to 2024-03-11 18:00, then StartTime to 09:00 on the same day, build the exceptions, and assert that the single temporary work time still ends at 18:00.